Several UI test classes navigate the rendered app by spelling out the same NavigationManager call, and only the admin tests have a private shortcut for it. The navigation and "page shows this text" steps in the wrap/link claim tests and the manage tests should read as short, shared steps, with each test keeping the same behaviour.

Right now WrapLinkClaimTests navigates by calling app.InvokeAsync, resolving NavigationManager from Services and calling NavigateTo with the URL. ManageTests does the same, and AdminTests keeps a private Go method with that exact body. The fix is to move Go into AppTestContext as a protected method and use it everywhere. A per-class copy or a small static extension are the other obvious routes. The base class wins because Go needs the context's Services, so it fits there with no extra parameter, and then the copy in AdminTests can go.

In WrapLinkClaimTests I also change the wait for "Whitelist Type" to Shows(app, ...). I still need to check that Shows exists where these tests can reach it and that it waits with the same Wait timeout and a Contains check on app.Markup. The subdomains card assertion stays as it is, because it targets one .card and is not a plain markup check. After the move, AdminTests and ManageTests no longer need the Microsoft.AspNetCore.Components using. This file may still need it, so that needs a look. The tests should pass exactly as before. The only thing that changes is how they are written.